In the POS record search, navigating to a record found in the cached data or in the search results lands on the wrong row, one position before the one it should. Also, the cached results are wiped whenever a new search runs, so lookups against the cache stop working. The wanted outcome is that lookups land on the matching record and the cache survives later searches.

When a match is found, either in _dtCachedData or in _dtSearchResult, the code reads its "SL" column into iRowSL and then decrements it, with a comment that the recordset is an array. That extra decrement probably shifts the position one row too early, because SL already gives the position the caller expects. I will drop the decrement in both branches so both paths agree. I will leave the fixed values of 1 and 0 that the later branches assign untouched. A test should look up a known record through both the cache path and the table path and check that the returned position points at that record, including the first and last rows.

The cache is filled by assigning _dtSearchResult directly, so both fields point at one DataTable. The existing comment says so: the next search clears both. I will store _dtSearchResult.Copy() in both assignment branches, so the cache owns its rows. Keeping the shared table and skipping the clear would leave search results stale, so a copy is cleaner. A second test should run one search, then another, and confirm the cached rows from the first search are still there.